The P/Invoke declarations in this file spell each native library name ("Kernel32", "User32", "Shell32", "ComCtl32", "VComCtl32") as a separate string literal on every import. That repetition invites typos and makes a rename or casing change a scatter of manual edits. Each library name should be written once and shared by every import that uses it, with no change to which DLLs or entry points are loaded. Two misspelled region closing labels ("NegativeResults" and "Wrapper Implantation") should also read correctly.

Right now every DllImport in this file passes the library name as an inline string. Kernel32 appears on GetModuleHandle, the resource loading group (LoadLibrary, FreeLibrary, FindResource, LoadResource, SizeofResource, LockResource, FreeResource) and the resource update group (BeginUpdateResource, UpdateResource, EndUpdateResource). User32 appears on GetForegroundWindow, FindWindow, SendMessage and SendMessageTimeout. Shell32 appears on SHChangeNotify and SHFileOperation. ComCtl32 and VComCtl32 each back one TaskDialogIndirect binding, and the VComCtl32 one renames itself through EntryPoint="TaskDialogIndirect". None of this is broken at runtime. The problem is that the same literal is copied many times, so a slip like "Kernal32" in one place would compile without complaint and only fail when that one call is first made.

The fix is to give each library a single const string and reference it from every attribute: Kernel32, User32, Shell32, ComCtl32 and VComCtl32. A const is the right tool because DllImport's argument has to be a compile-time constant. A static readonly field or a property will not compile there, so those options are out. I could wrap the imports in a generated or shared interop class, but that is a larger restructuring than this needs. Named constants keep every declaration where it is and remove only the duplication.

Each constant's value has to match the current literal exactly, including "VComCtl32". The Windows loader matches names case-insensitively, but I still want byte-for-byte equality so that nothing about resolution changes. This matters most for the TaskDialog pair. The doc comments say both imports bind lazily, and ShowTaskDialog catches the failure on first call and falls back to MessageBox. If either name drifted, that fallback would quietly hide the mistake. CharSet settings and the EntryPoint on VTaskDialogIndirect stay exactly as they are. Only the first positional argument changes.

The imports sit in several regions: the TaskDialog wrapper's P/Invokes, the resource groups, the window messaging group and Misc. These may belong to different classes. The constants have to be in scope for every attribute that uses the bare name, so I need to check where they are declared. Each using class either needs them in its own body or needs to inherit or nest them from a common enclosing type. Otherwise the unqualified names will not resolve. No other code file changes, so everything has to be settled within this file.

While I am in the file, I will fix two closing region labels. One reads "NegativeResults" and should read "Negative Results". The other reads "Wrapper Implantation" and should read "Wrapper Implementation". In C# the text after #endregion is effectively a comment and does not have to match its #region, so this is purely for readability. It should line up with the opening labels, such as "Affirmative Results" nearby, and has no effect on the build.

Behaviour should stay identical, so the main checks are that the project compiles and the interop still works. A useful test would use reflection over the declaring types and read each extern method's DllImportAttribute. It would assert that the library name equals the expected string, that the CharSet values are unchanged, and that VTaskDialogIndirect still carries the TaskDialogIndirect entry point. That pins the exact names and catches any future typo in a constant. A smoke run of GetForegroundWindow, or of the resource load path, would confirm that Kernel32 and User32 still resolve at runtime.